The UI view wrappers in RENSAREN.Client.UserInterface, such as CharacterInfoPanelView and its nested rage bar view, are full of redundant casts. `CodeAccess` is cast to `Component` just to reach `.gameObject`, and the result of `Object.Instantiate` is cast to `GameObject` even though it is already a `GameObject`. The casts make every view harder to read. The wanted outcome is the same behaviour, written without the casts, in the same way across all the panel views.

Today the constructor of CharacterInfoPanelView wraps `GetSubAccess("RageBarMax")` in a `(Component)` cast before taking `.gameObject`. The outer and nested `gameObject` getters do the same to `mCodeAccess`. The parameterless constructor casts `UnityEngine.Object.Instantiate(Resources.Load<GameObject>(...))` to `GameObject`. `CodeAccess` is fetched with `GetComponent<CodeAccess>()`, so it is probably a `MonoBehaviour` and inherits `gameObject` directly. `GetSubAccess` probably returns a `CodeAccess` too, which I should confirm. The generic `Instantiate<T>` overload already returns `GameObject` when it is given one. None of these casts does anything.

Dropping the casts changes no behaviour. The generic `Instantiate` resolves to the same clone, and `.gameObject` is the same property. The one thing to check is that no `CodeAccess` member named `gameObject` hides Component's, because that would change which member gets bound. I'll apply the same cleanup to the sibling views (CharacterPanelView, EntityStatsPanelView, EnemiesPanelView and the character selection views) so they stay consistent. No new test is needed beyond the project still compiling and the existing view construction still working.